The finish dialogs of the online dictation and correction windows need a label for each export choice: not exporting, copying to the clipboard, saving as RTF, and saving as DOC. The shared UI resources cannot supply those texts yet, so the choices have nothing to display.

The shared resource class in UICommon exposes strings like MESSAGE_RESET_DEVICE_SUCCESSFUL as static properties that look up a key through ResourceManager with the current Culture. It has no entries for the finish-dialog export options. The recognition UI's finish view models for online dictation and correction build an ExportOptionList over the SRFinishExportMode values None, Clipboard, RtfFile and DocFile, and each option needs a non-empty Name.

I'm adding four public static accessors, one per mode. Each follows the existing pattern and uses a key named SR_ONLINE_DICTATION_FINISH_OPTION_ plus the choice, so a view model could probably map a mode to its key by name. The matching entries still have to go into the .resx files, including the localized ones. Otherwise GetString returns null. Tests should pin the order of the four modes in both dialogs, that every Name is non-empty, and that the RTF option reads "Save as an RTF file" in the default culture.